The batch ration replacement window cannot put its edits into the project's undo history. The memento gatherer it uses cannot be tied to a workspace, started fresh, or finished with a rule that cleans record names. Replacements should be undoable, with "@DEState=" stripped from their names.

The form builds a GenAndSetMementoMonitor for the workspace and later calls mementoes.Monitor with a text transform. The class has nothing that fits that use. It takes no workspace, has no start step, and Monitor is already its property holding the IMementoMonitor, so a method of that name would clash. I am giving the class a constructor that casts the workspace to IMementoMonitor, plus StartMonitor, which just calls Clear so earlier gatherings are dropped. The finishing method is MonitorRecords, and the form's call will use that name.

MonitorRecords stores the transform in RecordText and then disposes. That keeps the existing Dispose path, which probably hands the records to Monitor. I still need to check that Dispose or the record naming actually reads RecordText. If the workspace is not an IMementoMonitor, Monitor stays null and nothing is disposed. Calling MonitorRecords twice would dispose twice, so Dispose's behaviour there needs a look. Tests should check that the records reach the workspace's history once, with "@DEState=" removed from their names. They should also check that a non-monitor workspace throws nothing, and that StartMonitor clears what was gathered before.